When a pet is in front of other windows and I right-click it or a prop, the context menu does not behave. The pet window gets re-placed in Z order about once a second and covers the open menu. The menu also stays open when I click elsewhere. Menus should stay visible and close like normal ones.

In PetView's update, PlaceZ runs whenever c.ZVersion differs from _zVersion, and also whenever more than a second has passed since _zPlacedAt. The timed refresh exists because other windows come and go in front of the pet. That matters when the pet sits behind or on a window. In the front case, though, re-placing pushes the pet back over everything, probably including the ContextMenuStrip the Stage just opened. So I will keep the timed refresh only when c.Z.Kind is not ZKind.Front. A real change of Z layer still bumps ZVersion and triggers PlaceZ as before.

The dismissal problem is separate. The pets' windows never take focus, so the menu does not get the foreground and does not close on an outside click. Following what the tray icon does, Stage gets a Show helper. It calls the new Win32.SetForegroundWindow on the menu's handle before showing it, and both the prop menu and the pet menu go through it. A test should check that a front-layer pet is not re-placed after more than a second when ZVersion is unchanged. It should also check that behind and on pets still are.